Two time helpers give wrong answers depending on where the machine runs. TimeSpanDehumanizer misreads a value like "1.5h" when the current culture uses a comma as the decimal separator, as German does. EpochFromDateTime returns the wrong seconds for a local-kind DateTime because it never accounts for the time zone. Both results should be the same on every machine and match what the input actually means. Tests should pin each fix down.

In the dehumanizer, the value is parsed with double.TryParse using the current culture. The regex only accepts '.' as the decimal point, so under de-DE "1.5" is not read as one and a decimal input yields the wrong span. I am parsing with NumberStyles.Float and CultureInfo.InvariantCulture. I am not changing the regex to accept a comma, because '.' is the documented input form. EpochFromDateTime subtracts the epoch straight from the date, so a local-kind value is treated as if it were UTC. Calling ToUniversalTime first fixes that. Utc-kind dates pass through ToUniversalTime unchanged. Unspecified-kind dates get treated as local, which is a behaviour shift worth keeping in mind. The truncation and the int overflow after 2038 are a separate matter.

In the tests, I am extending the dehumanizer test. It switches CurrentCulture to de-DE, checks that "1.5h" gives 1.5 hours, and restores the culture in a finally block. A new test sets TZ to America/New_York and calls TimeZoneInfo.ClearCachedData so the change takes effect. It checks that 19:00 local on 1 January 1970 and midnight UTC on the 2nd both give 86400. It then restores TZ and clears the cache again. TZ probably only affects Unix runtimes, so the test is most meaningful there. To use CultureInfo, the test file needs a System.Globalization import.